Two bugs in the slice order data layer. Saved slices store the account reference code in the pro/client column instead of the actual pro/client value, which corrupts that column. Separately, when reading the highest plan id fails, the error is silently swallowed and 1 is returned, which can produce duplicate plan ids. The pro/client column should hold the real pro/client value, and a failed read should surface as an error.

In the slice insert, @ProOrCli is bound to sliceEntity.AccRefCode, the same value bound to @AccRefCode. The comment even says so. So every stored slice carries the account reference in the pro/client column. The entity has a ProCli field, so I bind @ProOrCli to that and reword the comment. It is probably worth checking that ProCli is populated wherever slice entities are built, since those callers may have relied on this column never reading it. A test should insert a slice with distinct AccRefCode and ProCli values and assert that the stored ProOrCli equals ProCli.

In GetMaxOrderSliceId the catch block is empty, so any read failure leaves maxId at its initial value and the method returns maxId + 1. The summary says that is 1. After a failure that can hand out an id that already exists. I rethrow from the catch and update the summary so it says a failed read throws. An empty table still returns 1. Callers that expected the method never to throw will need a look. The race where two callers get the same value stays as it is and is out of scope here. A test should force the query to fail and assert that an exception propagates instead of 1 being returned.